There is no test that pins down what it costs to upgrade the Mark I armor. A level-2 upgrade should take only black metal (10) and crystal (5), with the other ingredients at zero. Without a test, a later edit to the recipe could quietly change upgrade costs.

The test class already checks crafting, for example a helmet made at a forge of level three. It does not check upgrade costs. The armor recipe, Recipe_MT_ArmaduraMk1, is registered in ObjectDB.instance.m_recipes. Each requirement in m_resources reports its amount for a given quality through GetAmount. The upgrade rule is that going to level 2 costs 10 black metal and 5 crystal, and every other ingredient costs nothing. The recipe data itself probably already encodes that, so the job is to lock it down.

The test looks up the recipe by name with Single, so a missing or duplicated recipe fails loudly. It then compares the whole sequence of GetAmount(2) values against { 0, 0, 0, 10, 5 }. Comparing the full sequence pins the order and the count of the resources, not just the two non-zero entries. That also means I still need to confirm the resource order in the recipe definition: three base ingredients first, then black metal, then crystal. Only this test file changes.